Reading EAEU registration dossier XML files loses data. When two data elements sit next to each other with no whitespace between them, the second one is silently skipped, so fields such as ApplicationId can come back empty. Parsing also depends on the document's DOCTYPE, and when anything fails the exception is swallowed with no trace, so a broken import looks like an empty one. The reader should pick up every element no matter how the file is formatted, and it should log failures.

The outer loop calls `reader.Read()` at the top of every pass. When the current node is a start element that matters, it hands the reader to `GetElementContent`. The inner detail loop does the same, and for one branch it calls `reader.ReadElementContentAsString()`. That call consumes the element and leaves the reader on the following node. `GetElementContent` probably does the same for a non-empty element. The next `Read()` then steps past that node. In indented XML the skipped node is usually whitespace, so the bug stays hidden. In compact XML it is the next sibling element, which is lost.

I prefer not to restructure both loops around a different reading pattern. Instead I track whether the reader already sits on an unprocessed node and skip the `Read()` when it does. After `ReadElementContentAsString` that is always true. After `GetElementContent` it is true only for a non-empty element, because I expect an empty element to leave the reader in place. That expectation needs checking against `GetElementContent` itself. In the inner loop, the flag also has to keep the loop alive when the depth check would otherwise end it. I seed it from the depth right after the initial `Read()`. The end-of-stream case still has to terminate correctly.

I am also switching `DtdProcessing` from `Parse` to `Ignore`, so a DOCTYPE in the file no longer affects reading. The empty `catch` gets a `DBLog.WriteLog` call at ERROR level with the exception text. Tests should cover minified XML with adjacent siblings and self-closing elements in both loops, and confirm that indented files still give the same values as before.